When a line in the example script is wrong, the runner either crashes on it or quietly does the wrong thing, and every later line is lost. Each bad line should print an error saying what is wrong, and reading should continue with the next line.

Right now Program.Main passes every line straight to Commands.Run with no guard. The first exception therefore ends the whole run. That covers an unknown object name, a bad enum value in call, and a command with too few words, where indexing w[1] fails with an unhelpful index error. A line like "key up" does not fail at all: anything other than "left" silently becomes the right arrow. My fix is to catch the exception per line in Main and print "error: " plus the base exception's message. I use the base exception because calls made through reflection probably arrive wrapped. Missing words go through a helper that names the command and how many words it needs. The key command should reject anything except left or right.

The test should feed a mix of bad lines, including a bare "wait", and then valid ones. It should check each error text, and check that the later "show Row10" still prints the expected Lena row, which proves that reading carried on.